The field in GameManager that limits how often the empty-gun sound plays has a cryptic name, `DFireTime`, that doesn't say what it holds. It should be renamed to something self-explanatory, with its comment updated to match, so the dry-fire throttle is easy to understand and maintain.

`DFireTime` is an int field that stores the next whole second at which the empty-magazine click may play again. When `playerGunBurst` is zero or less and `Time.time` has passed that value, the field becomes `(int)(Time.time + 1)` and the clip plays if the `SoundOn` preference is "True". The comment above that check already explains that the truncation limits the sound to roughly once per second. The behaviour is fine. The only trouble is the name: "D" is unclear, and the casing doesn't match neighbouring fields like `timeReload` and `countReload`.

I'll rename it to `dryFireTime`, which states its purpose and follows the camelCase used for private fields, and I'll update the comment that mentions it. The int type, the truncation and the condition all stay exactly as they are, so this is a pure rename. The field is private, so other classes can't refer to it. Still, I'll search the rest of this file, and any scenes or reflection that might use the old name, before calling it done. No new test is needed. A quick play check that the dry-fire sound still throttles is enough.